The GamePlay scene that the builder puts together is missing parts the game logic expects. Captured or eliminated villains and conceded or dropped demands have no deck to go to. The terror deck and the terror demands show no card count. The previous hand on the purchase board cannot be zoomed. The special rules dialog has no title, and "I'll make you wealthy" can be left without taking a card. Many discard and purchase prompts also don't say which object to drag onto. I want the built scene to be complete and its prompts to be unambiguous, so a full game can be played, including through the console commands.

Right now the builder makes the master decks and a set of removed-card decks for conversation, major, escape and terror demand cards, with zoom turned off on all of them. Nothing links the live decks to those removed decks, though. The childDeck wiring covers only terror discards, the reorder deck, played to market and purchased to hand. The villain deck, the major and escape demand decks and the terror demands deck have no destination, so a card that leaves the game has nowhere to move. There is also no removed deck for villains at all.

So I'm adding a RemovedVillainCards deck next to the other removed decks. It sits at 0, -90 under the masters, holds three villain cards from villainDict, and joins the loop that turns off zoom. I'm making it a plain Deck rather than a RemovedCardsDeck, because nothing suggests villain removal needs the special behaviour the others get. That is worth a second look. Then I set villainDeck, majorDeck, escapeDeck and terrorDemands to point at their removed decks. I'm using the existing childDeck mechanism because it is already how cards flow between decks here, rather than inventing a separate removal path.

The terror deck and the terror demands get a count roundel. I set useRoundel and create a child object named after the deck plus "Count". I pass it through Off so it probably starts hidden, and give it a TextMesh. The Deck component presumably shows it once the deck holds two or more cards, and I should check that the Deck side reads those fields. The previous hand loses its zoomEnabled = false, so it can be zoomed like a normal deck, assuming zoom is on by default. The special rules dialog gets "Special Rules" as its second Notify argument instead of null, which is probably the title. The unused System.Collections.Generic import goes.

The prompt texts get the biggest edit. The old ones said "the play area" or "the purchased cards" in prose. Someone driving the game by object name, as the console harness does, can't tell what to drag onto. I'm rewriting them to name PlayArea and PurchasedCards directly and to say where the card comes from. For example, "Last chance" now says to discard onto the PlayArea until 4 are left in your hand. "Don't even think about it" now says the chosen card goes onto the PurchasedCards and is removed from the game. The reorder prompt names ReorderCard and says to exit afterwards. The zero-cost panel text gets the same naming. Separately, the make-you-wealthy mode loses its exit action and is passed null. It no longer just hides itself, so the player has to take the free card rather than close the dialog early.

Edge cases: the roundel comment says it appears at two cards or more, so a deck with one or zero cards should show nothing. The removed villain deck holds three, which I expect covers every villain that can leave in one game. I should confirm that number. Changing the mode texts must not change which modes have exit buttons, apart from make-you-wealthy.

A test should build a new game through the console commands. It goes from the splash through the privacy policy, villain introduction, special rules and tutorial decline, then checks the dealt state. That means Arkayne's threat and held hostages counters, the face-down major and escape demand counts, 11 cards in the terror deck, 2 in the villain deck, 6 in hand, an empty master conversation deck and a save present. The first tap on a hand card should show "Small talk". That confirms the extra decks and links don't disturb dealing.